On the unit-of-sale map entity (TxMapUnitOfSale), a property that is set does not read back. Each getter reads its column key, such as "CAT_CD", "TYPE", "V_MAP" or "STATE", but each setter hands SetValue the C# property name. The value probably lands under a different key than the one the getter and ColumnDefinition use. Setting a value should store it under the column key, so reading the property returns it. The other catalogue entities should call SetValue the same way, so that no entity takes its key from a property name.

In this class each property has a getter that reads a fixed column key. Most go through Storage.SetWhenNull(key, default).Get(key), while State calls Storage.Get("STATE", "U") and does not write its default. The setters call SetValue with nameof(Property) as the first argument. In the CodeDetail entity the same first argument is the column key, "CODE" or "CAT_CD", and it matches that entity's getter. So the first argument is very likely the storage key. That means this class writes CategoryCode under "CategoryCode" and reads it from "CAT_CD". The set value is never seen by the getter, and whatever persists by column key probably misses it too. I still need to confirm this against the SetValue implementation in the base class.

The fix is to pass the column literal in every setter, the same string the getter and ColumnDefinition use. That covers CAT_CD, TYPE, V_MAP, ID, CAT_NO, TITLE, USAGE, U_TYPE and STATE. The `o => o.X` expression stays, since it probably drives change notification. I will also give the type argument explicitly as SetValue<TxMapUnitOfSale>, so every call has the same three-part shape. I considered the expression-only overload that CodeCategory uses, SetValue(o => o.Name, value), but it has the same weakness: the key comes from a member name, not the column. Taking the key from ColumnDefinition by reflection is another option, but it is more machinery than a typo-level mismatch needs. An explicit literal next to the getter's literal is easy to check by eye.

The other entities need the same treatment so the call form is the same everywhere. CodeCategory moves from expression-only calls to explicit keys. Its getters shown read CAT_CD, NAME, DESCRIPTION, SCHEMA_NAME, TABLE_NAME and ORDINAL, and I will pass those. For InUse, Visible and Immutable I plan to use IN_USE, IS_VISIBLE and IS_IMMUTABLE, but I still need to check those against their getters and column attributes. CodeDetail and StockItem already pass the right keys and only gain the type argument. There are probably more entities with the same pattern that need a look.

Several edge cases matter. The primary-key columns CAT_CD, TYPE, V_MAP and ID are the riskiest, because a key written under the wrong name would break identity or lookups. State has a default of "U" that is not stored on read, so a test must set it explicitly and read it back. Any data already stored under property-name keys would stop being read after this change. I should check whether any such data exists.

Tests should, for each TxMapUnitOfSale property, set a value and assert three things. The getter returns the value. The storage entry under the column key holds it. No entry exists under the property name. One test should also check that change notification still reports the right property. A similar round-trip test should cover CodeCategory's validated setters, including that " y" for InUse is accepted and stored raw.